When a cashier raises the quantity of an order line with the "+" action and the target count is more than one unit above the current quantity, the line's price total scales correctly. The taste, pack, charging and spec add-on totals do not: they grow by only one unit's worth, whatever the new count is. The receipt and the amount charged then understate the add-ons. When the quantity goes up, every add-on total should scale by the same per-unit amount times the number of units added, just as the product total already does.

In the "+" branch, `product_total` gets its per-unit value (the total divided by `product_num`) multiplied by the difference between `count` and `product_num`. The five add-on fields, `sv_taste_total_money`, `ProductPackTotalMoney`, `ProductTasteTotalMoney`, `ProductChargingTotalMoney` and `ProductSpecTotalMoney`, are each increased by only their per-unit value. No multiplier is applied. That is right only when `count` is exactly one more than `product_num`. For any larger jump, the add-ons fall behind the product total. The fix is to apply to each add-on field the same per-unit value times (count − product_num) that `product_total` already uses.

I could instead recompute each field as per-unit times `count`. Since (per-unit × old quantity) plus (per-unit × delta) equals per-unit × `count`, the result is the same. I'd rather keep the incremental form so all six lines in this branch read alike and follow the `product_total` pattern. Each field has to use its own value from before it is updated, and it does, because each line reads and writes only itself. Operator precedence here is division, then multiplication, left to right, which gives the intended (total / num) × delta.

Edge cases: the division assumes `product_num` is non-zero, and that is already true for `product_total`. If `count` equals `product_num`, the delta is zero and nothing changes. Decimal division can leave rounding residue, but that was already the case. The code that runs alongside in the "-" and set paths probably deserves a look for the same mismatch. A test should start from a line with quantity 2 and non-zero totals for every add-on, raise it to 5, and assert that each add-on total is 2.5 times its original value. A second test should check that a +1 step gives the same result as before.